The worked example comment about aspect 1.55 sitting halfway between 3:2 and 16:10 sits above the branch that handles 27:20 to 3:2. Readers checking the interpolation get misled. The explanation should sit beside the branch it actually describes.

The camera-distance code picks position.z with a chain of aspect comparisons. Each branch calls GetMiddlePoint with the two neighbouring aspect anchors and their distances. The example comment describes 1.55 as halfway from 3:2 to 16:10 and averages -45 and -36.5 to get -40.75. It sits in the `aspect < _aspect3_2` branch, which interpolates between _aspect27_20/DisZ2720 and _aspect3_2/DisZ32. An aspect of 1.55 never reaches that branch. It falls through to `aspect < _aspect16_10`, which uses _aspect3_2/DisZ32 and _aspect16_10/DisZ1610, so the comment belongs there.

I'm only moving the comment into that branch, with the wording unchanged. Rewriting it to suit the 27:20 branch would mean working out new example numbers for no real gain. Behaviour doesn't change, so there's nothing new for a test to pin down. I still need to check that the -45 and -36.5 figures match the default DisZ32 and DisZ1610 values.